On the vertical report screen, the card reader listeners cause several problems. After the form closes, the reader threads keep the process running. When a reader pass cannot get the shared reader lock in time, it can still act on the card from an earlier pass, so a patient may be checked in again without presenting a card. A scanned health code stays in the input box and is looked up again on every pass. The check-in step touches labels and opens a dialog from a reader thread instead of the UI thread. All four need fixing here and on the other kiosk screens that share this pattern.

Right now each enabled reader type (ID card, social security card, medical card, health code and the common v8.1 reader) gets its own `new Thread(...)` running an endless loop. A thread created that way is a foreground thread. The existing comment already admits that these threads keep the process alive after the form closes. The simplest fix is to set `IsBackground = true` on each one when it is built. I considered adding a stop flag and joining the threads on close, but the loops never return, and a background flag is all it takes to let the process exit. The other screens, including the new vertical screen and the take-number form, create the same threads the same way, so they get the same change.

The stale-card issue is more subtle. Each v8.1 branch logs its "准备读取…" line and then calls `Monitor.TryEnter(_LockReadCard, 3000)`. If that times out, the reader is never called on this pass. But `ret` (and `ret_com` in the combined branch) is a variable that keeps the result of the last successful read. So the code after the lock probably still sees the previous card number and passes it on as if it had just been read. I will give `ret`/`ret_com` a fresh `ReaderModel` right before the `TryEnter` in every branch: combined, ID card, social security card, medical card and health code. A missed turn then produces an empty model and nothing happens. Resetting inside the lock would not help, because the timeout path never gets inside it.

For the health code, `numberPad_GZ1.maskTextBox1.Text` is filled by both the QR scanner and the keypad. The comment says plainly that nothing in the loop clears it, so the same code gets looked up again and again. After `Ok_Click` returns for a card number, in both the direct-code branch and the v8.1 branch, I will clear the box. The reader thread does not own the control, so the clear has to go through `Invoke`. I will only clear it when a card number has actually been handled. That way a partly typed keypad entry is not wiped by a pass that produced nothing.

`Ok_Click` runs on a reader thread. It sets label text and shows a modal dialog, and both belong to the UI thread. The cleanest fix is at the top of `Ok_Click`: if `InvokeRequired`, marshal the same call through `Invoke` with a `Func<string, bool>` and return its result. Wrapping every call site would be harder to keep consistent. Using `Invoke` rather than `BeginInvoke` is deliberate. The reader thread should wait until the dialog closes before it loops again, so two dialogs cannot pile up. The return value also still reaches the caller.

One thing still needs a look: a background thread that calls `Invoke` after the form's handle is gone will probably throw. Whether the loops catch that should be checked on each screen. The take-number form gets the same `Ok_Click` marshalling and clearing of the box.

Tests should run against both vertical screens. With two v8.1 readers enabled, they should show that the readers take turns at the shared lock. They should also show that a pass that misses the lock does not report the previous card: the message label must not be updated with an old card number. A further case can cover a repeated click after the server refuses the check-in, confirming that no extra receipt is printed.